The launcher can only run a game with a single local player, and its scripted commands (goto, interact, hit) always act on that first player. We need to start sessions with several local (split-screen) players, up to four, and have a script say which of them the commands act on. That lets tests cover multiplayer behaviour. Test helpers should be able to request a player count too.

Right now argument parsing only knows `--game` and `--max-seconds`; anything else is taken as the script path. `Player()` resolves the body through `LocalUserManager.GetFirstLocalUser()`, so goto, interact and hit are hard-wired to user one. I'll add a `--players` option that calls `LocalUserManager.SetLocalUserCount` before `Boot`, clamping the value to 1–4 so a bad number can't ask for zero or too many users. For scripts, the simplest approach is a static `player` index that a `player K` command sets, with `Player()` indexing `readOnlyLocalUsersList[player]` rather than taking the first user. Tagging each command with a player would mean changing every parser case.

K is 1-based for script authors. If it is below 1 or above the current local user count, I print "No local player K" and keep the current selection instead of throwing. A missing body still throws the existing exception. On the test side, `Game.Play` gets a `players` parameter that defaults to 1, and `Start` always passes `--players`. `PlayLive` passes 1. A test should run with two players, switch with `player 2`, and check that a goto moves the second body, plus one test for the out-of-range message.